In Level101Obstacles, two local variables are misleadingly named. In the method that sets the instruction and end-of-level messages, the object found by the name "Scripts" is held in a variable called StatusMessageText. In SetHighScore, the "ScoreGoal" object is held in one called moveController. The comments above each have to warn readers to ignore the name. I want these names to say what the objects are, so the code reads correctly without those caveats. Behaviour must stay exactly as it is. The same naming cleanup is happening across the other level obstacle scripts.

In the message-setup method, a TextMesh found under "Instructions" gets the instruction text. The object named "Scripts" is then looked up and its checkForEndOfLevel component receives winMessage and loseMessage. That object is stored as StatusMessageText, which suggests a text object when it is really the holder of the end-of-level script. In SetHighScore, the "ScoreGoal" object is stored as moveController. Its scoreGoalController then gets usescoreGoal set to true and scoreGoal set to highScoreGoal. Nothing about moves is involved, and both comments open with "the variable name aside" to warn the reader.

The fix is a pure rename. I'll use scriptsGameObject and scoreGoalObject. scoreGoalObject matches what the Level55 and Level100 SetHighScore methods are being given, so the level scripts read alike. I'll also trim the comment openings that warned about the old names, keeping the rest of each comment.

I'm deliberately not caching the GetComponent results or changing the lookup style. That would be a refactor beyond naming, and keeping the change to names keeps the review trivial. The lookup strings, the fields assigned and the order of assignment stay the same. So do the following "Score" lookup and the reset to zero. Each renamed variable is local to one method, so no other code can depend on it. No new test is needed beyond confirming the scripts compile and that a level still sets the messages and score goal as before.